In the Facebook account-connect flow, the callback parameter for the connect-account response is named `car`, which reads like an unrelated concept and slows down anyone maintaining the login code. It should get a clear, descriptive name so the code reads plainly. Behavior must not change.

In `FacebookWrapper.ConnectAccount`, the lambda handed to `_.endpoints.ConnectAccount` takes a `ConnectAccountResponse` named `car`. The name is presumably an abbreviation of the type, but it reads like an automobile. The body uses it three times: `car.reload` decides whether to close all windows, show the cloud transition and rerun `_.initializer.FacebookLogin()`; otherwise `car.authId` builds the new `Cookies` and `car.playerData` goes to `_.UpdatePlayerData`. I'll rename it to `response`. It matches the type, and no outer variable in `ConnectAccount` uses that name, so nothing is shadowed.

This is a rename only. The branches, the early `return`, and the null check on `callback` all stay exactly as they are. The parsing code for invitable friends has the same problem, with a list named `charms`, and gets the same treatment in the same pass. There is nothing new to test. It's enough to confirm that the build still compiles and that connecting an account still follows both the reload path and the normal path.